In the trend view, the local variable that holds the value read from column 0 of the clicked row is called TrendKey. It is passed to ucDetailTrend1.SetTrendInfo as a title or description, but its name suggests it is a lookup key. Renaming it would make that handler easier to read and maintain, with no change in behaviour.

The handler reads MaxDate and WDate2 from the date row. It then reads column 0 of the selected row into TrendKey. Next it walks the columns from fgTrend.Cols.Count - 1 down to COL_SAMPLE, collecting dates and values into pDates and pVals. Finally it calls ucDetailTrend1.SetTrendInfo and makes the detail trend visible. Column 0 probably holds the parameter's display text, not an identifier, so calling it TrendKey hints at a key that is never used as one. I am renaming it parmDesc in both places it appears: the declaration and the SetTrendInfo argument.

This is only a local rename. Nothing else in the method reads the variable, the loop and the call stay as they are, and no other file depends on a local name. A test, if any, only needs to confirm that the detail trend still receives the same column 0 text, dates and values as before.